Several preset actions on the main form break in everyday use. Clicking "Elimina" does nothing, so a preset cannot be deleted. A preset with no steps either loses its step list on save or crashes as soon as the first step is added. Moving a step up crashes once the numbering has gaps, for example steps 1 and 3 after a deletion. Deleting should remove the preset from the combo and from the saved configuration for good. Empty presets should accept steps normally, and "move up" should swap with the nearest step above, gaps or not.

The "Elimina" link next to the preset combo has no handler, so clicking it does nothing. I need a handler for it, wired up in the designer. Deleting is not just a matter of removing the preset from `ApplicationToken.config.ListaPreset` and saving. `comboBoxPresets_SelectedIndexChanged` saves `ApplicationToken.PresetSelected` whenever the selection changes, so the moment the item leaves the combo, that save could write the deleted preset straight back. The handler therefore removes the preset from the config, saves, and then clears `PresetSelected` and `OpSelected` before it touches the combo. After that it removes the item and either selects index 0 or, when nothing is left, calls `resetUI()`.

Removing the selected item can also leave the combo with no selection and still raise SelectedIndexChanged. The handler then has nothing to save or show, so it should return early when `SelectedItem` is null. If `PresetSelected` is null, the new handler returns immediately, so a second click on an empty combo writes nothing.

The empty-preset crash has two causes. When the grid has been bound to nothing, `dataGridViewOperazioni.DataSource` is null. The routine that copies the form into a preset casts it straight into `preset.ListaOperazioni`, so the preset ends up holding a null list. Falling back to the preset's existing list keeps the list intact. I prefer that to allocating a fresh one, because it does not swap out an object other code may already reference. The second cause is in the two add-step paths, which compute the next `Numero` with `listaOp.Max(...)`. On an empty list that throws. When the list is empty, the starting value should be 0, so the first step gets number 1.

`buttonSu_Click` currently looks for the operation whose `Numero` is exactly one below the selected one, and `First()` throws when it is missing. It then sets the other step to its old number plus one, which only works for adjacent numbers. One option is to renumber every step compactly whenever a step is deleted. That touches more code and would still leave configurations that are already saved with gaps. Instead I pick the last operation, in list order, whose `Numero` is lower than the selected one, using `LastOrDefault`, and swap the two numbers through a temporary variable. That way, with steps 1 and 3, moving 3 up gives it 1 and the other step 3. This relies on the list being sorted by `Numero`. `caricaListaOperazioni` re-sorts after each move, but I should confirm it also sorts on load. If nothing lies above the selected step, the method simply returns. The move-down counterpart probably has the same exact-match assumption and needs a look too.

Elsewhere, the watermark control assigns `Percentuale` and `Opacita` straight to the track bars, and that throws for values outside the bars' range. Clamping them there keeps loading a preset from failing before its remaining fields are filled in. The designer also gets a "Salva" button, and its click handler has to exist on this form.

The tests should cover these cases. Deleting the first of two presets should show the second and leave only it on disk, and it should still be the only one after the form closes. Deleting the last preset should empty both the combo and the name box, and a further click should change nothing. A new preset with no steps should keep a non-null list, accept an added step, and be saved by name. Moving a step up across a gap should swap it with the nearest step above.